Several failure paths in the fingerprint layer misbehave, and none of them is covered by a test. A capture with no finger on the sensor fails at once as "sensor not connected" instead of waiting and timing out. Once the circular template buffer wraps, an enrollment in a reused slot can carry the previous person's data. An empty text FIR given to VerifyMatch is not clearly rejected. After enrollment retries run out, the enrollment screen does not keep the error code in its message. Each of these should behave correctly and be locked in by a test.

In the capture loop, the current code checks haDedoLeitor(). If no finger is present, it returns ASO01_ERRO_SENSOR_NAO_CONECTADO right away. So a capture with nothing on the sensor never waits, even though the caller set a timeout. The fix is for that branch to issue one more SFEP_CaptureFingerImage with the time that remains, at least 1. The result then goes through the same native-code mapping, where -21 means the timeout expired. The test I want lowers DefaultTimeout through GetInitInfo and SetInitInfo so the run stays short. It makes the fake sensor report no finger with Dedo(""), calls Capture, and expects CAPTURE_TIMEOUT. The original timeout must be restored in a finally block, or every later test inherits the short value.

addTemplateBuffer overwrites Template and resets numDedo to -1. It only replaces Imagem when a new one is given, and it never touches idsPessoa. A slot that the ring reuses therefore keeps the old image and the old person ids. A later enrollment in that slot can then pick up fingers that belonged to someone else. I will have the slot always take the given image, even null, and clear idsPessoa. To test this, I create a template for one person with CreateTemplate. I then call Process over and over until the next handle wraps onto that slot, using a modulus of 100 because a write at position 99 moves the position to 0. After that I enroll with an invisible window. The new handle must equal the old one, and its data must be exactly 499 bytes, not the person's extra fingers.

When the text decode path gets data that is not long enough, it leaves retorno unchanged. An empty TextFIR can then look like success. I will set ASO01_DADOS_INVALIDOS in that else branch. The API probably surfaces this as INVALID_HANDLE, which matches how a bad handle is already reported in the existing VerifyMatch test. That mapping still needs a look. The test first checks that a real thumb matches itself, so a later failure cannot come from the setup. It then expects INVALID_HANDLE with the empty text in each position, with confere false both times.

On the enrollment screen, the error branch calls setTexto with the error code and only then calls limparTela. limparTela probably resets the labels, so the code is lost before the user sees it. I will swap the order so the message is written last. The test closes the device and clicks bt_d1 with no finger. It reopens the device in a finally block so the device is not left closed for other tests even if the click throws. It then reads TextoMensagem, closes the screen, and expects USER_CANCEL. The message must contain "Código:" followed by DEVICE_NOT_OPENED.

Both limparTela and a bad reading blank all three images with new bitmaps. The capture step assigns getImagem's bitmap straight into the picture box. CropImage leaks its Graphics object and the uncropped source bitmap. These leaks get worse as the tests repeat screen runs. I will dispose the old image before each assignment, and give the picture box its own copy of the bitmap, because the buffer slot now owns and may replace its image. The Graphics object gets wrapped in a using block, and the source bitmap is disposed after cropping.

Edge cases: the leftover-time calculation has to be clamped so it never reaches zero, and the retry counter has to advance in the no-finger branch so the outer loop still ends. The wrap test depends on the buffer size being 100 and on Process taking a slot each call, so I keep that loop tied to the handles it observes.